Engine talent attributes are kept as a flat list per node and bonus, so the same attribute shows up as several separate entries instead of one summed value. They should be folded into the role's attribute groups with per-attribute totals, so every cultivation source is read the same way.

Today RefreshEngineTalent builds a List<AttrInfo> by appending each talent node's attributes at its level and each activated bonus, then stores it in CultivateData.EngineTalentAttrs. The talent test pins that raw list: two separate HeroHp entries, 100 and 120. Nothing sums them, and the talents sit outside the attribute groups that hold the engine level, the engram forge battle level, the engram items worn and the engram custom tree. I'll accumulate into a dictionary keyed by attribute name and hand it to ExtTeamAttrHelper as group 40, beside the other sources, with a RefreshAll to rebuild every group when a role enters.

The test should then read group 40 for the "talent" account and expect HeroHp to total 220 rather than compare the list. A shared helper in the attribute tests can fetch a group on the server loop. Whatever else reads EngineTalentAttrs probably has to move to the group too, and that still needs a look.